Solving can go wrong in two ways. When an unknown is defined by a relation in which it stands on the right, such as "x*x = y", the value computed for it afterwards is wrong. When a model has an unknown that nothing computes, for example an unconnected input on a files block with no outputs, Solve never returns. Solving should give the correct value no matter which side of the equation the unknown is written on. When an unknown cannot be computed, Solve should stop and report an error that names the expression it could not resolve.

During simplification, when a term splits into a parameter and the rest (parameterExpression and secondExpression, with `add` telling which sign the parameter carries), a numeric rest is turned into a value for the parameter by negating it when `add` is set. That value is then substituted. The other two branches do something different. A dummy parameter, and a parameter that no other expression contains any more, are set aside as restore expressions, but the whole original `expression` is stored as it is. RestoreExpressions later reads each stored expression as parameter minus value and takes the right side as the value. So "x*x = y" is stored with y on the wrong side, and the value it gives is probably the negated or wrongly oriented one.

My fix is to build expressionToSubstitute before the dummy check, so every branch can use it. Both restore paths will then store the operation '-' of parameterExpression and expressionToSubstitute. That makes every restore expression follow the same p - value form, whatever side the user wrote p on. I prefer this to teaching RestoreExpressions to work out orientation for itself, because the simplifier already knows which term is the parameter and what sign it carries. The numeric branch keeps using the same value, so its behaviour does not change.

The hang comes from the loop in RestoreExpressions. It repeats passes until every expression has been evaluated. If some right side depends on an unknown that nothing computes, each pass evaluates nothing and the loop spins forever, which the doc comment even admits. After each pass I will check restoredExpressions. If it is empty, I return an error built from expressions[0].Text, the first entry still left. This check runs before the solved entries are removed, so an empty list really does mean no progress. I will update the summary to say that a pass without progress now ends with an error. I also need to guard the "Expression does not contain parameters" message with `silent`, because silent solving should return false rather than pop up a dialog. Callers of Solve(true) probably rely on that.

For tests, one should solve "x + w = 5", "x - w = 1", "x*x = y" and check that y comes out as 9. Another should build a files block that has one unconnected input and no outputs. It should run Solve on a background thread and assert that it returns within a timeout with Error set, since a regression here shows up as a hang, not as a failed assertion.